The SFTP username and password are hardcoded in the client setup. Changing them means editing source and rebuilding, and the secret ends up in the code. These credentials should be read from the application's configuration at runtime so they can be changed without touching code.

Right now the sftpclient is set up with a literal Username of "www-data" and a literal Password string before Address and Port are set. The only way to rotate the password or use a different account is a code edit and a rebuild, and the value sits in source control with everything else. I'll read both values through ConfigurationManager.AppSettings under the keys "SftpUser" and "SftpPassword". That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still have to check.

The app config file needs these two keys added in appSettings, or AppSettings returns null. The setup comment calls username and password mandatory, so a missing key probably surfaces as a connection or authentication failure rather than an obvious config error. I'm leaving Address and Port hardcoded for now so the change stays focused on credentials. A test should pin down that the values from config reach sftpclient.Username and sftpclient.Password. It should also cover how the connection behaves when a key is absent.